After packing an item in the SOP despatch flow, the view model does its own arithmetic on the line's requested stock-unit quantity. That bookkeeping should belong to the pack operation, so that every caller sees the same updated quantity and a line counts as packed exactly when its remaining requested stock-unit quantity reaches zero.

Right now this view model sets QuantitySelected to 1 and caches StockUnitQuantitySelected before calling DataService.WABPick_PackItem. After the call it subtracts that cached value from StockUnitQuantityRequested, then marks the line IsPacked if the result is zero. The quantity update therefore lives only in this caller. I am moving the subtraction into the pack call so it happens wherever an item is packed. Once that is done, keeping the local subtraction here would take the amount off twice. The line would then hit zero too early, or skip past zero, and its packed state would be wrong.

I am removing the cached variable and the subtraction here, and I am rewriting the comment to say the pack call now does the reduction. The zero check and the IsPacked assignment stay as they are. The service has to subtract the stock-unit quantity as it stood before the call. The reason the value was cached here is probably that the call may change it. Other callers of WABPick_PackItem still need a look, in case they do their own decrement too. A test should pack a line whose requested amount equals one selection and check that the requested amount ends at zero and IsPacked becomes true. A second test should check that two packs subtract two selections, not four.